When the planet is dragged left past 0°, the camera rotation angle goes negative, or keeps growing past 360 on long spins. Anything that reads this angle, such as the audio area's centre, then stops following the planet. The angle should always stay within 0–360 so dependent features line up.

In CameraController, both the drag branch and the post-release smooth-damp branch add Time.deltaTime times an angle times rotateSpeed to the accumulated field z. They then apply it through Quaternion.Euler(0, 0, z) on transform.parent. The field itself is never normalised. The rotation looks right because Euler wraps visually, but z drifts below 0 or beyond 360. Any consumer that uses z, or compares it with the pivot's wrapped localEulerAngles, sees a mismatch. That is probably why the audio centre breaks once the planet is dragged left past 0.

I'll wrap z with Mathf.Repeat(z, 360) right after each increment, in both branches. Repeat keeps negative values positive, so -10 becomes 350, which a plain % would not do. A test should drag left past 0 and check that the pivot angle lands between 350 and 359. It should also check that the audio centre matches that angle. Other code that reads z probably needs a look to confirm it expects the 0–360 range.